The report pages currently call their shared report utilities (building data sets, preparing the viewer, writing errors to the response) through a class named `ObtaRa`, a name that says nothing about its purpose. New readers cannot tell what it does. Every report page, including the CNIC expiry report, should go through a clearly named report helper instead. Behaviour must stay exactly the same, with the same data sets, the same report preparation and the same error output.

The CNIC expiry page builds three data sources and registers each with `ObtaRa.GetDataSet`, under the names "CNICExpiry", "CNICEXPIRY" and "OrgDataSet". It then hands an `RdlcReportModel` to `ObtaRa.PrepareReport` with `ReportViewer1` and a null third argument. On an exception it logs through `LogHelper.WriteError` and calls `ObtaRa.WriteError(Response, ex)`. The helper's name is unclear, so the fix is to point every call site at `ReportHelper`. The other option would be to leave `ObtaRa` in place as a thin alias. That keeps two names for one thing, so I'd rather switch the calls directly, even though it touches many report pages: FundWiseSummary, PSS_GH, DateOfBrith, IL_PeriodicScreening, TaskDataExtractReport, DraftCreditLetter_GH and more.

The method names and argument lists stay identical. Some callers pass three arguments to `PrepareReport` and some pass two, so `ReportHelper` has to offer both forms, probably an optional third parameter. I still need to check that `ReportHelper` exists with matching signatures, that it is in a namespace these pages already import, and that no other page is left calling `ObtaRa` before I remove or rename it. Data set names such as "CNICExpiry" and "CNICEXPIRY" have to be passed through unchanged, because the rdlc files bind to them. A test should render this report and confirm that all three data sources reach the viewer under the same names, and that an error still reaches the response.